Two faults in the train menu need fixing and pinning down by tests. Leaving the train choice and opening it again spawns a second set of train models, and the list may no longer follow a swipe or drag. Separately, when the player drags to turn the menu view and lets go, the view keeps turning instead of stopping. The menu should behave the same however often it is reopened, and a turn should stop on release.

Today TrainModelSpawner.OnEnable spawns every entry of PrefabTrains each time it runs. Reopening the train choice therefore adds duplicates to MenuTrains, as its own summary admits. ScrollAutoTrain hooks ChangeScroll onto TrainUISpawner.Instance.eventSelect only in Start, which runs once, so the listener's fate after a reopen is tied to first start only. I will move that hookup into OnEnable; whether it also needs removing on disable, to avoid double calls, still needs a look. For the spawner I start the loop at MenuTrains.Count rather than clearing and rebuilding, so models that already exist are kept and only missing ones are made. In MenuFpsController, releasing Mouse0 clears mouseDown but leaves mouseDirection set, which probably keeps Aim turning the view after release. Resetting mouseDirection to zero on release fixes that.

In MenuPartsTests I extend SwipesStepTheTrainsOrTheLines with an optional reopened flag. When set, it clicks BackBtn and calls ToTrains again before the swipe. A new case drags the TrainList and expects the same train and list position as without a reopen. Every case now also asserts that MenuTrains.Count equals PrefabTrains.Length, so duplicates fail the test. In the drag test, after release, I run the engine for another second and assert the front's yaw sits at 75 degrees, the drag's own turn of 5 times 15, to one decimal place. Any leftover turning after release would push it past that.